The campaign processing screen does not build against the rest of the application. Other code refers to call outcomes by names the status enumeration here lacks: "no status", "live", "call back", "no prospect", "no interest", "close won", plus three outcomes it has no value for at all ("do later", missing information, "sale lost"). The screen's permission checks also look for the user-rights validation form in the Utility namespace, while the rest of the code now reaches it under Common. Everything should compile, with existing stored status values unchanged.

The status enumeration in frmProcessCampaign gives its first members 0 to 7 by position, leaves 8 to 10 unused (its doc comment says so), and sets ProposalRequested to 11. Stored data probably relies on these numbers, so I must not renumber anything. Most of the names other code wants are synonyms for outcomes already here: NoStatus means None, Live means NotCalled, CallBack means FollowUp, NoProspect means NumberAddressDead, NoInterest means NotInterested, CloseWon means Sold. I define each as an alias of the existing member rather than a new number, so either name gives the same stored value. The three truly new outcomes, DoLater, missing_info and SaleLost, go to 12, 13 and 14, after ProposalRequested. That keeps 8 to 10 free as the comment promises. The lower-case, underscored missing_info does not match the other names; I keep it only because callers probably use that spelling, which still needs a check.

Aliases have a cost: ToString and Enum.GetName on a shared value may give either name, and a Select Case listing both names of one value would test the same number twice. Any code that shows status names or parses them needs a look.

The three rights checks (21 for personal customers, 209 in addition for corporate ones, 232 for leads) call frmUserRightsValidate.VerifyUserRight fully qualified under Calritro.View.Utility. The dealer screen and others now reach it under Calritro.View.Common, so I change only the namespace here; the right numbers, arguments and messages stay the same. A test should pin down that each alias equals its original's value, that the new outcomes are 12, 13 and 14, and that no member takes 8, 9 or 10.